After holding a button long enough to trigger the repeating long-tap action, releasing it also fires the ordinary click action. A long press should only do the long-tap behaviour. A short tap should still register as a normal click.

In the `IsDownOrUp` coroutine, when `times` passes 0.15 the code calls `DoTheLongTap`, sets `Isclick` to false and resets the counter. Right after that, still in the same iteration, it sets `Isclick` back to true on every loop pass. So the false value never lasts, and `Isclick` is always true when the release is seen. The click handler probably reads `Isclick`, which explains the extra click after a long press. I still need to check that in the handler.

I could just drop the line that sets `Isclick` to true. But then something else has to reset the flag on the next press, and I'd need to find where that happens. Instead I'll keep a local `longTapped` that starts false each time the coroutine runs. Once a long tap fires it stays true, and I set `Isclick` to the opposite of it. Because it is local, each press starts clean. A press released before 0.15 keeps `Isclick` true, so the click still fires. Tests should check three cases: hold past the threshold and release, and only long taps happen. Do a quick tap, and the click fires. Do a long press followed by a quick tap, and the quick tap still clicks.